The file-name helper that builds download and temporary paths for books gives all six of its public methods one long unreadable name. The sync host's callers reach it through the book path resolver contract, which expects those six overloads under the name GetFileName. Because the names do not match, the class does not satisfy the contract and the project does not build. The helper should fulfil the resolver contract under the expected name, with every overload producing exactly the same paths as it does now. This keeps downloads landing where they do today.

FileNameGenerator declares itself as implementing IBookPathResolver, and it has six public virtual overloads. All of them share one unclear identifier, __nacff2d2fbd42cff45d3c6ebb. Four build a base name from a URL: one uses the last segment plus a separator and an index from EbookFile.FileUrl, one uses the last segment alone, one uses the last segment plus a separator and a suffix, and one takes an explicit extension. One takes a folder, a name and an extension and probes numbered variants until it finds a free path. The last rebuilds a name from a path and picks the folder from UserOption or UserPreference depending on useOption. The URL and path variants all end by calling the folder overload on the same object.

The resolver interface declares exactly these six signatures under the name GetFileName. C# only matches an interface member implicitly by name and signature, so the class as it stands implements none of them and compilation fails. Callers that go through IBookPathResolver need the real name. So the fix is a rename to GetFileName on every overload, and every internal this.__nacff… call becomes this.GetFileName as well.

I could add explicit interface implementations that forward to the existing methods instead. That would leave the odd name as the public surface and double the member count for no gain. Renaming in place keeps the methods virtual, so any subclass override still works once it is renamed too, and the doc comments stay attached to the right overloads. I keep the bodies exactly as they are. That includes the StringDecoder.GetString lookups for the default segment and separator strings, which I do not touch or reinterpret.

Overload resolution needs a careful look after the rename, because several internal calls pass three arguments. In the index, URL-only, suffix and extension variants, the three arguments are the folder string from UserOption() or UserPreference(), a name string and an extension string. All three are strings, so the call binds to the folder, fileName, fileExt overload and not to the path, fileExt, useOption one, which needs a bool third argument. The other file shows UserOption and UserPreference returning strings (DownloadDirectory and DirectoryPath), so the binding is the same as before. The four-argument URL overload and the two-argument ones are not ambiguous either, since (string, Uri) and (Uri, string) differ in order.

Anything else in the project that still calls the old identifier directly on FileNameGenerator, or overrides it in a subclass, has to move to GetFileName too. I still need to search for that. The ViewModelLocator and the user repository methods it calls come with the same body of work, so probably nothing else references the old name, but I will confirm with a full build rather than assume it.

A test should check that FileNameGenerator is assignable to IBookPathResolver. It should also call each overload through the interface against a temporary folder set as the user's download directory, and pin the results. A URL ending in book.epub with index 2 should give a path in that folder whose name is the stem, the separator and 2, followed by .epub. The three-string overload should return the plain combined path when the file is absent, and a numbered variant when it already exists. The path overload should pick the UserOption folder when useOption is true and the UserPreference folder when it is false.